The MtlManager material tree still derives from a concrete base class. It also reads its class ID and interface ID numbers through the older, loosely named constant accessor. Other data classes are moving to interface-typed contracts with an explicitly integer constant lookup. MtlManager should follow the same contract so the material, line and lineset types stay consistent and interchangeable.

Right now MtlManager inherits from MaterialManagerBase. Its static fields TargetClassIdPartA/B and InterfaceIdPartA/B come from ConstantProvider.GetValue with indices 72, 73, 1 and 2, and the interface IDs are then cast to uint. Elsewhere in the project, properties like Lineset and Line are being retyped to ILinesetSettings and ILineBasicNode. Every constant read is also moving to ConstantProvider.GetInt. I want MtlManager to implement IMtlManager instead of the base class and to read its constants the same way. Leaving GetValue in place here would keep one caller on an accessor the rest of the code is dropping.

Switching the class to an interface means any members it used to inherit from MaterialManagerBase have to exist on MtlManager itself or be dropped. I still need to check which ones matter. The indices and the uint casts stay exactly as they are, so the ID values used for matching and querying should not change. Callers that hold a MaterialManagerBase reference probably need to move to IMtlManager. A test should confirm that the four IDs are unchanged and that MtlManager can be assigned to IMtlManager.